In PatronCekSenetKurallari, two methods that merge the collection (tahsil) and payment (odeme) bucket series name their lookup maps harita1 and harita2. One builds the monthly points and the other builds the edge buckets. A reader has to trace back to the constructors to see which map is collections and which is payments. In a cash-flow calculation, swapping the two would silently invert the figures. The variables should have names that say which side they hold, so the argument order in each result record can be checked at a glance. Behaviour must not change.

Both methods take tahsil and odeme and wrap each side's Kovalar in a KovaHaritasi. Those maps get the positional names harita1 and harita2. The names are then used several times: once in Birlesim, and again when looking up values for each key. The monthly method passes harita1.Deger(ay).Tutar and harita2.Deger(ay).Tutar into HamNokta. The edge method passes harita1.Deger(a) and harita2.Deger(a) into UcKova. Nothing is wrong today, because harita1 is built from tahsil and harita2 from odeme, and that order matches what the records expect. The only thing keeping it correct, though, is the reader remembering which number means which. A future edit that reorders the declarations or the arguments would not look wrong.

I'll rename the two locals to tahsilHaritasi and odemeHaritasi in both methods, so each call site says which side it reads. I could add a comment, or pull the map-building into a shared helper that returns a named pair. But the duplication is only two lines per method. A helper would add a type or tuple just to carry names that plain local variables already give. Comments also drift away from the code, while names stay tied to each use. The methods' parameters, filters (AyMi, !AyMi), ordering (Ordinal, UcSirasi) and projections stay as they are. The existing comments about ordinal month sorting and stable OrderBy still apply word for word.

These are method-local variables, so nothing outside the two methods can refer to them and no other file needs to change. Existing tests of the monthly points and edge buckets should pass unchanged. If coverage is thin, a useful test would feed tahsil and odeme with clearly different amounts in a shared month and a shared edge key. It should then assert that the collection figure lands in the first value slot of HamNokta and UcKova, and the payment figure in the second, for both methods.